Restoring a table from the pay-later migration data is fragile. If any row fails to insert, the existing table is already gone and is left empty or half-filled. Empty cells are written as empty strings instead of NULL. Booleans and decimal numbers are written in a form MySQL misreads, and decimals follow the machine's regional settings, so a German system writes a comma. Separately, a scalar count/number lookup throws when the database returns NULL, for example on an empty table. The existing table should survive a failed import, values should land in the database correctly, and a NULL scalar should read as 0.

Right now the import drops the target table first, recreates it from the DataTable's columns, and then inserts each row through ExecuteQuery. All of this sits inside a try that ends in transaction.Commit(). That commit gives a false sense of safety. In MySQL, DROP and CREATE commit implicitly, and the inserts go through ExecuteQuery rather than through conn and transaction, so a failure partway leaves the original data destroyed. My fix is to build the data in a separate table named with the table's name plus "_new". I drop any leftover copy of it first, create it, and insert every row into it using MySqlCommand objects bound to conn and transaction. Only after all the rows are in do I drop the real table and rename the new one into its place. I considered wrapping the old drop-then-insert in a proper transaction instead, but the DDL still ends the transaction, so that would not help. Building in a side table is the option that actually keeps the old data until the new data is complete. I will add a comment explaining this, because the reason is not obvious. The create statement for the new table is built between these steps, and I still need to check that it targets newTable and runs on the same connection.

For the values, every cell is currently quoted through EscapeValue, so DBNull becomes ''. That breaks numeric and date columns or turns them into zero. I will emit a bare NULL when the value is DBNull.Value. In EscapeValue, a bool currently goes through ToString and becomes "True" or "False", which MySQL does not read as 1 or 0. I will map it explicitly to "1" or "0". The remaining fallback is value.ToString(), which uses the current culture and so writes decimals and doubles with a comma on German machines. Converting with CultureInfo.InvariantCulture fixes that, which means the file needs a using for System.Globalization. DateTime already has a fixed format, so that branch stays as it is.

The scalar helper near the end returns Convert.ToInt32(cmd.ExecuteScalar()). Convert.ToInt32 throws on DBNull, and MAX or SUM over an empty set returns NULL. I will check for DBNull.Value and return 0 in that case. A null reference result already converts to 0.

Tests should cover several cases. The first is an import where one insert fails mid-way; the original table and its rows must survive. The second is a leftover "_new" table from an earlier run, which must not block the next run. The third is DBNull cells, which must arrive as NULL. The fourth is bool cells, which must be stored as 1 or 0. The fifth is decimals under a de-DE culture, which must be written with a dot. The last is a scalar query on an empty table, which must return 0.